The end-to-end game tests have no coverage for two road-side features: the boss panel that appears on a sea road when the server sends an ActBossUpdate notice, and the dungeon flow, which runs from the main UI's dungeon list through the loot strip, paid quick completion and leaving back to port. Either feature could break without anyone noticing. I want tests that drive these flows the way a player would and check what the player sees. They should also check that error replies leave the state as it was.

The test class already drives the game through an InGame harness. It clicks UI paths with game.driver.Execute, waits with game.Until, answers requests with game.Answer, pushes server notices with game.server.Push or game.Push, and reads text through Txt and Active. The existing tests end by asserting that Engine.Exceptions is empty. Nothing exercises the road's boss panel or the dungeon screens yet, so I'm adding two facts in the same style rather than new infrastructure.

For the boss, I first need to be on a road. I build a LeavePort reply by hand with a type 3 zone, sceneid 1, roadid 1 and a position. I answer the city button click with it and wait for the Road scene and the "ship/商船" object. Before any notice, the boss hp bar must be inactive. Pushing the stored ActBossUpdate reply should show the panel. I pin the exact strings the UI derives from it: the title "海盗来袭进行中", life "25.00%", "赏金总额:5000银币", "30秒后刷新", and a time text starting with "剩余时间". I also check the hp bar width, 455 * 0.25. The countdown matters, so I wait until the text reads "28秒后刷新" rather than sleeping.

The edge cases are the interesting part. A notice carrying error code 17 must raise the "银币不足" notice and leave the life text unchanged. I push a full-life message with that code so that any change would be visible. Then the same message without an error should update life to "100.00%". The boss text should switch to the name "红胡子4世" and the currency to 金币 with 6000. The title must stay "海盗来袭进行中" even though status is 0. That last check is the reason I reuse the same id, because a later update of the same event should keep its title.

For the dungeon, I go through the main UI's fubenBtn. I wait for the first list entry to read "海盗湾", click it and confirm in fubenAlert. The loot strip comes from SceneDone's rawTreasure, and I assert the sprite names items_1001 and items_2201 on the original child and its clone. Quick completion goes through MoneyAlert. Afterwards the player's cmpfbTongbao should become 20 and exactly one CompleteFuben fetch should be counted. The item count of 1001 should be 5, which probably reflects the reward applied to the inventory.

Leaving should ask "确定退出当前副本吗". A cancel keeps the player sailing. An okay answered with error 17 shows "银币不足" and keeps the scene at Road. A final okay should issue LeaveRoad. I expect the count to reach 2 there, because the failed attempt also fetched. Pushing Arrive should then land in the City scene with cityid 3 and destroy fubenUI.

These tests depend on the stored replies (ActBossUpdate, GoFuben, CompleteFuben, Arrive, SceneDone) holding the values asserted here. I'll need to check those files and the harness helpers such as InGame.Notices and game.Count. If the UI paths or formats differ, the tests fail loudly, which is the point.